The test base class can only write rows to the CMS's own tables through its insert helper. Some tests need to read or set up CMS data that no provider reads or writes, such as order statuses, sites and documents. Tests need a direct way to run SQL against the test database and get back the selected rows.

The shared test base already builds a SQLite database, held in mDatabase, and offers a helper that inserts a CMS row through the data engine and returns the new ID. That is enough to seed a site or a class row. It does not help a test query, update or check CMS tables that none of the providers touch. The order, email and search tests probably need exactly this, for example to check what is left after a delete or to adjust data before a search.

I'll add a protected ExecuteSql(string) that opens its own SqliteConnection on mDatabase and runs the command. It loads the reader into a DataTable, so one method serves both selects and statements that return no rows. Going through the data engine would mean each table needs a class behind it, and this data has none. I set Pooling=False so no connection stays open after the call. The tests run one at a time and the database file is probably removed on dispose, and an open pooled handle could get in the way. The using blocks close the connection even when the SQL fails. The method needs the System.Data and Microsoft.Data.Sqlite namespaces. A test should show that a select returns the rows that an insert put in.